In the ticket data code that turns a clarification answer into a label, the pattern variable for a text answer is named `tendered` in all three input-configuration branches: plain input, prepopulated input and system-provided input. The name suggests money or an offer and says nothing about what the value is, which makes the label logic harder to read. The variable should have a name that plainly says it is the text answer. Behaviour must stay exactly the same.

The method checks the answer configuration type. For each input kind, when the clarification answer is a `ClarificationAnswerText`, it binds the answer to a pattern variable called `tendered`. For `AnswerConfigurationInput` it returns the answer text when that text is non-empty, and otherwise an empty string. For `AnswerConfigurationInputPrepopulated` an empty text falls back to `PrepopulatedAnswer`. For `AnswerConfigurationInputSystemProvided` an empty text falls back to `GetSystemProvidedValue(...)`, and to an empty string if that returns null. The logic is correct. Only the name is unclear. I will rename it to `textAnswer` in every branch so it matches the type. Each pattern variable is scoped to its own `if`, so using the same name three times causes no clash, just as the current repeated `tendered` causes none.

I am keeping the refactor to a pure rename. Folding the three branches into one shared helper would also be possible, but their fallbacks differ, and merging them would mix a behaviour risk into a readability fix. The edge cases should come out unchanged: null or empty text, and non-text answers, which get an empty string in the plain-input branch and fall through the other two branches to whatever code follows. Other files probably use the same odd name and need a look. Existing tests should pass as they are. If coverage is thin, tests should pin down the empty-text fallback for each of the three configuration kinds.